The tests for the dish window (Plato) leave two behaviours unchecked. Nobody verifies that removing a selected ingredient line from the list drops it and recalculates the gross price. Nobody verifies that the VAT rate and the scroll preference chosen in the window are kept after leaving it, including when the user leaves without saving the dish. The tests also start from whatever scroll preference was stored last, so results can depend on earlier runs. The tests should pin down all of this.

The existing setup seeds the database and sets the stored "IVA" to 10 and "AplicarIva" to false before opening a Plato window for "Postres". The scroll preference is not reset, so a test that toggles checkBox1 would see a different outcome depending on what was stored before. I will also reset "Deslizar" to false in setup. Then a single click on checkBox1 should always leave panel1 with AutoScroll on, and the stored value at the end should be True.

For removal, I am extending the test that already builds a dish and checks the escandallo price and profit. After those checks I clear the selection in listView1 and select only the item at index 1, so any leftover selection cannot affect which row goes. Then I press glassButton1. The list should end up with just the "500|Gramo/s|Harina|0.40 €" row, and PrecioBruto should read "0.40 €". That checks both the row removal and the recalculated total. I expect glassButton1 to be the delete button, but I still need to confirm this against the form's handler. The button names are unclear, so the test relies on what the form actually calls them.

For the settings, I am widening the leave-without-saving test and renaming it VolverSinGuardarPreguntaSiHayDatosYGuardaLosAjustes. Before typing a dish name, I set CambiaIva to 21 and toggle checkBox1. The first exit answer is No, then the window closes and nothing is written to Table2. After that, Ventanas.GetValue should return "21" for IVA and "True" for Deslizar. This makes clear that the preferences are kept even though the dish itself is discarded. Whether the window already persists them on close still needs a look. If it does not, this test will expose that.